The GCC navigation view lists an external dependency, such as a header from a .d file, again each time its dependencies are asked for, so refreshing the view piles up duplicates. Each request should return the same list, with each dependency listed once.

GetExternalDependencyFiles calls GetProjectIncludeFileList twice, first for FileType.ExternalDependencyFile and then for FileType.IncludeFile, and returns _extDependencyFile. Those calls append to the field, and nothing ever clears it, as the existing comment admits. A second request therefore returns everything from the first request plus a fresh copy. The simplest fix is to assign a new List<DependenciesNavigationViewData> to _extDependencyFile at the top of the method. Clearing the existing list instead would also change any list handed out by an earlier call, and a caller might still hold that one. A fresh list each time keeps earlier results unchanged. I also update the comment to describe the new behaviour.

The test writes a main.d that names ../main.c and ../led.h, creates the project toolchain options first as when a project opens, and asks the view twice. It checks that the first answer is exactly the full path of ../led.h, and that the second answer equals the first.